Several local variables in the Android native bridge have misleading names. A JavaList wrapper is called an iterator, the Unity root view is called an activity, and in the external user ID code an aType integer and an ext map are called jsonObject and javaObject. Rename them so each name says what the variable actually holds. Behaviour must not change.

In the response code, the converting enumerator wraps the Java list as `using var javaListIterator = new JavaList(javaList)` and iterates over it. The object is a list wrapper, not an iterator, and its comment repeats the wrong word. `RegisterView` stores `JavaActivity.UnityRootView` in `unityActivity`, but the value is the root view. In the external user ID getter and constructor, `jsonObject` holds the boxed aType integer and `javaObject` holds the ext map. These names mislead anyone reading the disposal or the JNI argument order.

The fix is a rename only. I use `javaListWrapper` and `unityRootView`, and I update the comment to say the wrapper is disposed. For the external user ID I use `javaAType` and `javaExtMap`, and the constructor passes `javaAType` to the Java constructor. I keep each `using` scope and the argument positions exactly as they are. Other files probably have the same naming problems and still need a look. Existing tests of list conversion, view registration and ExternalUserID round-tripping should pass unchanged, and no new test is needed.